The logged-in user is stored on the shared client state under the name `Userz`. The trailing "z" is unclear and reads like a typo. Every caller that needs the session token, nickname or avatar has to use this odd name. The property should be called `User` everywhere, so the code reads naturally and new callers find it by the obvious name. Login and message behaviour must not change.

`SystemState` holds the logged-in user in a static `UserInfo` property named `Userz`. It is written once at login from `DataRepository.GetUserId`. After that it is read for `Token` on every `GetTaskList`, `GetMsgList` and `ReadMsgList` call, for `Nickname` and `Avatar` on the main view model, and for a null check that decides whether the window shrinks and leaves the taskbar. Nothing about the data is wrong. The name is the problem. I want a plain rename to `User` rather than adding an alias property. An alias would leave two names for one value and keep the awkward one alive.

Because this is a rename, every reference has to move at the same time or the build breaks. That covers the state class, both view models, the window code-behind, and the tests that set the user and read its token. I should still search the project for any other `Userz` reference, XAML bindings included, since those would fail quietly at runtime rather than at compile time. The existing tests already pin the behaviour. After assigning `SystemState.User` from a login, the quadrant counts still load from the server, and messages 1, 2 and 3 are listed, marked read with status "1", and then no longer returned. They only need their references updated.